Some in-game actions turn the night fog off on purpose, for example repairing a car from the menu while driving at night. The fog comes straight back, because a periodic check keeps reapplying it whenever the radar is closed. Fog that is turned off should stay off until midnight starts or ends, or until the radar restores it. Separately, a dance should no longer end just because the player walks out of sight of it; the scene's own event should end it.

Right now, on every periodic update, if MapCamera.Instance is null or its object is inactive, the code calls NightFog(NightFogON). That reapplies the fog on every tick and undoes anything that went through FogOFF. The same block also calls DanceTrigger.Instance.DanceEnd() as soon as GetDistancePlayer exceeds DisplayDistance, which ends dances behind the event's back. I want to reapply the fog only on the transition. I'll keep a private m_FogMidnight, compare it with isMidnight() each update, and call NightFog(NightFogON) only when the two differ. The option path already sets the fog itself, since NightFog stores its argument in NightFogON, so it needs no polling. I could instead check some "fog forced off" state before reapplying, but that means tracking who turned it off. Reacting only to the midnight edge is simpler. The field starts false, so a game that begins at midnight gets its fog on the first update. The radar giving the fog back on close is probably handled elsewhere, and that still needs a look. I'll drop the distance-based dance end entirely and fix the NightFog summary so it talks only about fog.

The tests should cover two cases. In the car repair test, set GameTime to 80000 and step until the fog is on. Then enter the white car, repair, step 60 more frames, and assert that the fog is still off. In the dance test, move the player past DisplayDistance and assert that the dance keeps playing until DanceEnd is called explicitly.